Editing departments on the two department pages (the staff department editor and the frame-based department editor) can corrupt the tree. A department can be moved under one of its own children. Renaming to a sibling's name is not clearly refused. Renaming rewrites full names far outside the renamed subtree. A department with children can be deleted, leaving them orphaned. Non-administrators can also reach the add/edit/delete actions. Both pages need to refuse these operations with a clear message and leave the data untouched. A rename should only change the renamed department and the departments under it.

Both edit handlers work the same way. They look up the department's current path and full name and the new parent's path and full name. Then they run a SQL batch that updates the name and order if no department under the new parent already has that name. After that they rewrite paths and full names for descendants with a single update. That update has no WHERE clause, and its full name is rewritten with replace(). So every row in hr_dept whose full name contains the old full name as a substring is touched, wherever that substring sits. A department called "/销售" elsewhere in the tree gets renamed. So does the "销售" inside "/销售/销售一组", at both positions.

The fix for the rewrite is to scope it with `path like @path+'%'`, which limits it to the department and its own subtree. It should also stop using replace() and rebuild the full name as the new prefix plus `substring(fulldeptname, @start, 1000)`, where @start is one past the old prefix length. A top-level department stores an empty full name. Its children's full names do not start with its name, so in that case the prefix parameter must stay empty and the children's names stay unchanged. I'm passing the values as parameters rather than splicing them into the string.

Move validation needs a containment check. If the new parent's path starts with the current department's path, the target is the department itself or one of its descendants. Both pages should answer "无法将自己部门移动到自己部门中" and return before anything is written.

The duplicate-name check has two faults. First, it matches the department being edited, so I exclude it with `id<>@currentid`. Second, its fallback branch updates only orderid and still selects 1. That makes a rejected rename look like success, so it should select -1. I still need to confirm that -1 leads the caller into the "操作失败，类别名称已经存在" path on both pages.

Deletion must first count rows whose pid is the target. If there are any, it answers "请先删除下级部门" and stops. Every add, edit and delete handler should return early for anyone who is not in the administrators role. The page that lacks the button-hiding logic should also hide add, edit and delete for such users, so both pages look the same. One existing frame-page delete test builds a child under the root before deleting the root. With the new rule the root delete would be refused, so the child should only be created when the target is the non-root department.

The tests should run against both pages. For refused moves, I cover moving into self, under a twin's parent, under a child, and renaming to a sibling's name. Each case should assert the message and check that pid, path and full name of the department are unchanged, and that the child's path is unchanged too. The rename test uses a department and a same-named department under another root, plus a child whose name starts with the department's name. It should assert that the child becomes "/new/old一组" and that the other department keeps "/old". Delete should be refused while a child exists and succeed once the child is gone. The permission test should also check that the frame page hides edit and delete for non-administrators.